The product row mapper turns joined rows into products, but the instance Extract offers no way to act on what it builds. A subclass cannot run code when extraction starts, when a product is first created, or each time a tax is attached to a product. Callers need these points to observe or adjust mapping, for example in tests, without copying the row-reading loop.

Right now the instance Extract(IDataReader) just forwards to the static Extract with a null product callback. The static overload already takes an Action<Product>, which it runs once per product when the product is first created, before taxes, barcodes or comments are attached. There is no equivalent for taxes. So a subclass has no override points at all, and a static caller can only see the bare product. I want protected virtual, empty-by-default hooks: one for start of extraction, one per product and one per tax. The instance method calls the start hook and then passes the other two as method-group delegates. That keeps the mapper's behaviour unchanged unless someone overrides a hook.

For taxes I am adding an optional third parameter, taxCallback, defaulting to null, to the static Extract. Existing two-argument callers keep compiling. It is invoked with the dictionary entry for the current id right after the tax is added, using null-conditional invoke so null still skips it. I need to check the other callers of the static overload and update the doc comment. A test should confirm the product hook fires once per product, the tax hook fires once per added tax with that tax already present, and the start hook runs before any rows are read.